MainForm declares its events with their own inline parameter lists, such as a bare Double, a String or a List(Of String). A listener therefore cannot tell which form raised an event, and the events do not follow the usual sender/EventArgs shape that the rest of the user-interface layer is moving to. The form also carries several private fields that nothing appears to use, plus a namespace import that probably clashes with the UI-level enums. MainForm's events should follow the standard .NET event pattern, and the unused state and the clashing import should go, so the form compiles cleanly against the shared user-interface definitions.

Right now every event in the MainForm Events region is declared with an inline signature. Examples are FileLoadRequested with three positional arguments, TestSetLcdContrastUpdateRequested taking a TestSet.TestSetCommandId, and USBDeviceChange taking a sender and a raw IntPtr. Each raiser passes loose values, so handlers in the application have to match each shape separately and never get a consistent sender. The other partial file for MainForm is gaining protected On... raisers that call RaiseEvent with Me and a typed EventArgs, for example ActiveTestSetChangedEventArgs, CalibrationEventArgs, BluetoothConnectionRequestedEventArgs and LogControlArgs. Those raisers cannot compile against the current inline declarations.

My fix is to declare each event As a named delegate type, such as DatabaseStatusEventHandler, FileSaveRequestedEventHandler and CurrentEnabledOptionsRequestedEventHandler. The arguments then live in an EventArgs type rather than in the event line. I prefer this to keeping the inline form and only adding sender and e parameters by hand, for three reasons. Named delegates can be shared with the abstract UserInterfaceBase and with listeners. Multi-line parameter lists like FrequencyResponseMeasurementReferenceDataFileSaveRequested shrink to one line. Adding a field to an event later means changing its args class, not every handler signature. DisplayFirmwareLoader is the odd one: its new raiser still calls RaiseEvent with no arguments. I need to keep its delegate parameterless or change that raiser, and I should check which before building.

ActiveTestSetChangedUpdated, AutomatedCalibrationStartRequested, AutomatedCalibrationStopRequested and DatabaseDisplayReport no longer belong in this region. The new raisers still call RaiseEvent on them, so they need a declaration in another partial or they will not compile; I still have to confirm where that is. I also drop the summary on USBDeviceChange. That comment was about the raw IntPtr parameter, and its accuracy now depends on what the USBDeviceChangeEventHandler args carry, which needs checking.

The Imports of Rendalor.SELNOVAN.MT8855x.TestSet.MT8855 goes. UserInterfaceBase, which the file already imports, now defines enums like MeasurementMode. A second unqualified name from the instrument namespace would probably make references ambiguous. Anything in this file that relied on that import unqualified needs to be qualified or resolved through UserInterfaceBase, so I need to check that the build stays clean.

I also remove the private fields that carry no role I can find in this class: mLoadComplete, mWaitTxt, the six graph window visible-state flags, mBluetoothConnectionState and mBluetoothPassThroughIsCalibrated. Before deleting each one I should search every MainForm partial, because a partial class shares fields across files. Any remaining read or write would break the build. mWaitFormThread and mWaitOver stay.

The main cost is on the other side of these events. Every handler that subscribes to MainForm, and every RaiseEvent site in the form's partial files, has to switch to the sender/EventArgs signature. Any call that still passes the old positional arguments will fail to compile, which is useful because the compiler finds each site for me. A test should pin down that each On... raiser delivers the same sender instance and the args it was given. Round-trip checks matter most for the previously multi-argument events, FileLoadRequested, FileSaveRequested and BluetoothConnectionRequested, so no field is lost or swapped in translation. One more check covers raising with no subscribers: the region's own summary says that in Visual Basic this does nothing, so it should not throw.